The test world always builds the menu with every `_actif` switch on, so tests can never check how the game behaves when a menu is disabled. With the anims menu disabled, toggling the robot crashes because the main-menu anims button is missing. Tests need a way to start a level with chosen menu switches turned off, so this case and similar ones can be exercised and kept fixed.

Today the `World` constructor takes only the level code. It finds every public field of `InterfaceMenuController` whose name ends in `_actif` and sets it to true. `Main` passes only the first command-line argument. So every menu is always present, and any path that depends on a missing menu button is untested. The robot toggle is one such path. When the player anims menu is off, `Menu_main.get_button(Menu_Main_bt_Player_Anims)` probably returns null, and the unconditional `SetText` call then fails.

I'll add a `params string[]` of switch names to the constructor, and each `_actif` field becomes true unless its name is in that list. Using the real field names keeps this generic, so I need no separate flag per menu, and existing one-argument callers keep the all-on behaviour. `Main` forwards the remaining arguments with `Skip(1)` so the console runner can do the same. In the controller I'll guard both `SetText` calls against a null button. The test should build level "111111" with "Menu_Anims_actif" off. It should then check that clicking Robot On leaves a "Robot Off" entry, and that clicking Robot Off removes "Robot(Clone)".